The key auto-activation service carries needless local variables. One holds the received license key only to copy it into `Key`. Another stores whether the background task finished within the stop timeout, and nothing uses it. This noise should go, with behaviour unchanged.

Right now the wait loop stores the result of `_licenseKeyReceiver.WaitForLicenseKeyAsync` in `result` and then assigns it to `Key`, which is one step too many. In the stop path, `successfullyFinished` starts as false and then takes the return value of `_backgroundTask.Wait(timeout)`. Nothing reads it afterwards, so it only suggests a check that never happens. I assign the awaited key straight to `Key`, keep the null-or-empty test right after it as it is, and call `Wait(timeout)` without keeping its result.

I am not adding code that acts on a timed-out wait. That would be a behaviour change, not a cleanup. The sequence stays the same: cancel, wait up to three seconds, then run the `finally` block. I am making the same kind of tidy-up in the window constructor, which has a similar redundant temporary, and in the super-sale enter-key view model, which has a redundant cast. I should confirm the cast really is redundant. No new tests are needed, and the existing activation and stop tests should pass unchanged.